The test scene helpers are split across several helper classes that each build their own version of the same things: a main camera, a level from a text picture, a screen tap at a world point. The level-building steps are copied in more than one place, and tapping only works when a side-scrolling level camera exists, so input tests that just need a plain orthographic camera keep their own copies. The helper for player levels should be the one place that provides these pieces, so that the other helpers and tests can share it and stay in step.

Right now this helper's Camera(lookAt) creates a "Main Camera" object tagged MainCamera, 10 units in front of the point, with an orthographic Camera and a SideScrollingCamera on it. It returns only the SideScrollingCamera. TapAt finds the screen point through SideScrollingCamera.GetActiveCamera().camera, so it needs a level camera to exist. Build calls a public Tiles(picture) wrapper that only forwards to TileLevel.Build. Meanwhile ToolScenes.Level repeats the same steps by hand: finding 'P', building tiles, LevelAttributes, camera and player. The input tests call their own InputScene helpers for a main camera, a box and a screen point.

I want the plain camera and the side-scrolling one to be separate helpers. One helper builds just the tagged orthographic camera and returns the Camera. The existing Camera(lookAt) keeps its name and its result, and adds SideScrollingCamera on top of that object, so level tests don't change. Screen conversion moves into its own helper that goes through UnityEngine.Camera.main. That works for both kinds of scene because both cameras carry the MainCamera tag. TapAt then becomes a tap at that screen point. I qualify UnityEngine.Camera inside the class because the static method named Camera would otherwise shadow the type. The Tiles wrapper adds nothing, so Build calls TileLevel.Build directly and the wrapper goes away. Any other caller of Tiles needs a look and has to switch.

Other helpers change with this. ToolScenes.Level should call PlayerLevel.Build instead of copying it. Its Rig can then rely on the root that the player already has, which probably comes from Player(spot); that is worth checking. InputTests switch to the new camera and screen helpers, and to PropScenes.Block for the colliders. I also add a simple flat picture: a floor with the player standing near the left. Tests that just need somewhere to stand can share it instead of each writing their own.

One thing to watch: Camera.main returns the first enabled camera tagged MainCamera. A scene that also builds a tagged UI camera could make taps land in the wrong place. Tests should pin down three things. Level tests that tap through TapAt still hit the same tiles and props. The GUI-filter input test still moves the mover to the tapped world point when it uses only the plain camera. A level built from the flat picture puts the player idle on the floor.